Several methods store a value in a local variable only to return it on the next line, or keep a local that is read just once. This adds noise that code analysis flags. The redundant temporaries should go, with behaviour left exactly as it is.

In the share-publishing delegate, the result of PublishToShare goes into a local `result` that is returned straight away. Further down, when a command is set, `fileinfo.Length` is copied into `fileLen`, which is read only by the zero check that decides whether command execution is skipped for an empty file. Neither local is used anywhere else. The cause is plain style: an assign-then-return pattern and a single-use variable. I want to return the call directly and compare `fileinfo.Length == 0` inline.

The `fileinfo` local itself stays. It is cheap, and whether later code reads it from this point on still needs a look. The same cleanup applies in the printer send path, the error deserializer, the connection factory, the password helpers and the BDE deserializers, so the codebase is consistent. Nothing should change at runtime: the warning for empty files and the returned results stay the same. Existing tests for publishing to a share, especially the empty-file command skip, should keep passing unchanged.